The polygon list formatter still uses the point type from the `jNDLPXsaa0F9PyZilue` namespace. The models it serializes now hold lists of `LongPair` from `LongGeometry`. The formatter should move with them so serialization compiles and keeps matching the polygon data.

The formatter serializes `MessagePackPolygonList` in a fixed order. It writes the polygon type as an int, then hands the nested polygons to the resolver's formatter for `List<List<Point2D>>`, then writes Capacity and Count. Deserialization reads the type, asks the resolver for the same nested-list formatter, and reads the two ints only to advance the reader. `MessagePackPolygonList` and its sibling models now derive from `List<List<LongPair>>`. Passing the list to a `List<List<Point2D>>` formatter therefore no longer type-checks, and the deserialized data would be the wrong element type for rebuilding the list.

The fix is to swap the using directive to `LongGeometry` and ask the resolver for `List<List<LongPair>>` in both directions. The field order and the ignored capacity and count stay as they are. I still need to check that the resolver can produce a formatter for `LongPair`, since it probably needs one of its own. A round-trip test should pin down that the type code and every point survive.